The managed-to-unmanaged converters in the wrappers are cluttered with redundant casts: upcasting to object before GetType and recasting to IImplementable before reading Implementation. This makes the generated-style code hard to read and review. Simplify these conversions across the wrappers without changing behaviour.

Today the conversion for GenCylinder takes the managed object, casts it to object just to call GetType, and checks IsSubclassOf(Plugins.Implemented). Strict subclasses go through Module1.bbma. Everything else is cast to IImplementable, its Implementation is cast to IUnmanagedContainerGenCylinder, and unmanagedGenCylinder is called. GetType is available on any reference, so the object cast does nothing. The IImplementable cast is only needed if the parameter's static type lacks Implementation. I believe the wrapper interfaces probably already expose it through IImplementable, but I still need to confirm this per type before dropping the cast.

I drop only the redundant casts and keep the branch structure and the InvalidCastException path for a wrong container type. The cast to Plugins.Implemented stays because it actually narrows the type. Other converters (TriObject, GenBoxObject, SimpleObject, NoteTrack's null check and others) get the same treatment. A test should check that both branches still return the same pointers as before.